When an allocation comes back at an address the tracker already records, the duplicate is only logged. The slot taken for the new entry is never returned, and the existing record keeps its old tag and size. Over time the tracker leaks slots and reports stale allocation information.

In the duplicate-address path (c_flag true in this file, err in the sibling), the code logs the MALLOC address and tag. It then linearly scans for the previous tag purely for diagnosis and does nothing else. The slot obtained for this allocation, probably dequeued from q_list, is never reset or given back. The entry that hash_addr_x maps the address to also still carries the earlier tag and size. So each duplicate permanently consumes a slot, and later lookups describe the wrong allocation.

I keep the single existing entry as the authority rather than re-pointing hash_addr_x at the new slot, because the hash already resolves the address. I clear the unused slot's addr, tag and busy and enqueue it back on q_list. After the scan I update the hashed entry's tag and size to the new x and size, so the log still reports the old tag. The same fix is needed in the other file's equivalent block. A test should show the free-slot count unchanged after a duplicate and the stored tag and size updated.